In the entity models, Equals decides equality by comparing hash codes. A hash collision therefore makes two different rows count as equal. For DistribuicaoLucroGeradaValorDistrato, and the sibling models with the same pattern, equality should compare the actual key fields, so that distinct records are never conflated.

Today IDistribuicaoLucroGeradaValorDistrato.Equals returns false for null and otherwise returns this.GetHashCode() == other.GetHashCode(). GetHashCode is HashCode.Start.Hash(Id_dlgvd), so two instances with different Id_dlgvd values but colliding hashes compare equal. Its doc comment even says that equality follows whatever HashCode yields. Set and dictionary lookups depend on Equals to settle collisions, so today they can silently merge rows. It also relies on the other implementation hashing the same way, which nothing enforces.

The fix is to compare Id_dlgvd directly, the one field the hash uses. That keeps the Equals and GetHashCode contract intact: equal keys give equal hashes. I also rewrite the doc comment. Equals(object) still casts with as and falls through to the null check, so that part is unchanged. The same pattern shows up in the sibling models (DespSocio, ControleFin, Processo, RecebePgtoDiv, the multi-field ones) and needs the same treatment, each comparing exactly the fields it hashes. A test should build two instances whose Id_dlgvd values differ yet whose hashes collide, and assert that they are not equal. It should also assert that equal ids are equal and that null gives false.